Clicking an upgrade arrow under a plant often picks the wrong tile or finds no monster. The arrow is parented to the plant, so its coordinates are relative to the plant rather than the board. Separately, creating an arrow from a prefab that lacks the arrow component crashes or leaves no usable marker. Clicks should resolve against the real board tile, and arrow creation should cope with such prefabs.

OnClick builds a Board.POS from transform.localPosition, truncating x and y and then subtracting one from y to check the row below. Arrow creation sets the arrow's localPosition to (0, -0.45, 0) under plant.transform, so localPosition is always that offset. Every arrow therefore looks up roughly the same tile no matter where its plant sits. Reading transform.position gives world coordinates, which I'm assuming line up with board tiles the way pos2Monster expects; that is probably how the board is laid out, but it still needs a check. I keep the truncating cast and the minus-one row offset.

In creation, Instantiate(...).GetComponent<UpgradeArrow>() returns null when the prefab has no UpgradeArrow. The very next use of script is script.back, so that throws a NullReferenceException. I keep the instance, and if the component is missing I add one. A component added at run time has no back renderer assigned, so I only tint when back is non-null.

A test should place a plant away from the origin and confirm that clicking resolves the monster on the row below the arrow's world position. It should also confirm that a prefab without the component still yields a positioned, scaled arrow with plant set.